The main form no longer builds cleanly. Several of its handlers and helpers still exist in two parts of the partial class, and some button wiring points at members that the current layout no longer provides. The performance timer also finds its page by a hard-coded canvas index, so it breaks if the page order changes. Each action should have one implementation: game launch, connectivity test, cache scan, cache clean and CPU/RAM boost. Every button should reach that implementation. The live gauges should refresh only while the Performance page is visible, and the full diagnostic should not run every second.

This part of MainForm still has its own LaunchGameInBoostMode, RunSpeedtest and ScanCaches. It also wires the buttons to older entry points: boostCpuRamButton calls CleanCpuRamNow, cleanButton calls CleanSelected, and the one-second performanceLiveTimer checks canvases[1].Visible before running the whole RunPerformanceDiagnostic on every tick. The shell has since moved to a pages dictionary keyed by name, and the shared fields now live in a separate partial file. This file did not follow. Two copies of a member in a partial class do not compile, and calls to names that no longer exist fail the same way.

The cause is the split of the form into several partial files without removing what each file used to carry. I want one owner per behaviour. So I delete the three bodies here rather than rename them, and I point the handlers at the names that are meant to survive: OptimizeCpuRam for the boost button and CleanCaches for the clean button. The Click handlers for scan, the speed test and game launch keep calling ScanCaches, RunSpeedtest and LaunchGameInBoostMode. Those methods must therefore exist exactly once somewhere else, with compatible signatures. I still need to check that ScanCaches can be called with no arguments and that CleanCaches is defined in a part that stays.

There is an alternative: keep this file's ScanCaches and delete the other copy. I don't want that. This copy stores running totals in each category slot instead of each category's own share. It adds the cumulative byte count to protectedCandidates. It also writes status suffixes back into cleanList item texts, which a later rescan then reads as category names. The other cleaning path works from cleanupCategories check boxes, which is the model the shared fields now declare. Keeping the list-based scan would pull the form back toward cleanList text parsing.

For the timer, I look the page up by key in pages["Performance"] rather than by position. The call to RunPerformanceDiagnostic becomes RefreshLivePerformance, so a background tick only updates the gauges. The heavier diagnostic stays behind the ACTUALISER button, which keeps calling RunPerformanceDiagnostic. One edge case: if the "Performance" key is not yet in pages when the timer first ticks, the indexer throws. I need to make sure the page is registered before the timer starts, or start the timer only after all pages are built. Ticks are async, and a slow refresh can overlap the next one. RefreshLivePerformance probably needs to guard against re-entry itself, so I'll check whether it does.

Other parts move together. The field declarations that used to sit here now live in the shared partial. The driver install handler elsewhere becomes InstallSelectedDriversAsync, and another copy of CleanCaches is dropped. After this, I need a full build to confirm there is no remaining duplicate and no dangling reference to CleanSelected, CleanCpuRamNow or canvases.

Tests should pin down the following. The solution compiles with each method defined once. The clean button reaches the confirmation flow of CleanCaches, and the boost button reaches OptimizeCpuRam. The live timer does nothing while another page is shown and refreshes gauges while Performance is shown. The ACTUALISER button still runs the full diagnostic. Switching pages or reordering the navigation does not change which page the timer watches.